The stamp-tax service endpoints (YhsSave2, YhsSSSQ1, YhsSubmit3, SbPrint) are written into the client as full literal URLs with a fixed host and port, repeated across several files. The service location should be defined once, so that moving the service does not mean editing every call site.

Today each stamp-tax call carries its own copy of the service's base address. Some copies are default parameter values, as in StampTaxSubordinatePeriod, StampTaxDataBase and ReportSumbitXML. Others are literals at call sites, such as the StampTaxDataBase call in this switch case, the DoServerSID assignment before ReportYHSToxmlDocumer, and the retry path taken on "cookie为空". If one copy is missed, that operation quietly goes to the old server. I will add a single helper, Common.StampTaxServiceUrl(name), that builds the URL from an operation name, and route every stamp-tax call through it.

C# default parameters must be compile-time constants, so a method call cannot be a default. I will make those defaults null and resolve them at the start of each method with ??. That way callers that pass no URL still reach the right endpoint, and callers that pass an explicit URL keep it. The existing IsNullOrWhiteSpace check in StampTaxDataBase stays in place after the null is resolved. Tests should check that each operation name produces the expected URL, and that leaving out Url gives the same result as passing the helper's value.